In MassMatchManager, the world-shrinking calculation stores its intermediate value in a local variable named `ww`. The name says nothing about what it holds, which makes the squeeze logic harder to read and maintain. Give it a descriptive name without changing any behaviour.

When `prevTimeLeft` is greater than -1, the code works out a percentage. It starts at `App.param.finalWorldSqueeze` and adds the fraction of time remaining (`prevTimeLeft` over `getInitTimeLeft()`) scaled by `100 - finalWorldSqueeze`. It then passes the configured mass-match width and height, each multiplied by that value and divided by 100, to `World.SetWorldSize`. The local `ww` is a world-size percentage, but its name suggests a width. It is applied to both width and height, so the name can mislead a reader into thinking height is handled differently.

I'll rename it to `worldSizePercent`. That fits how it is used: it is divided by 100 on both axes. I'm leaving the formula, the float cast and the guard condition exactly as they are, because this is only about readability. The variable is local to this block, so nothing else in the file or project needs to change. No behavioural test is needed; the code only has to compile and give the same world sizes as before.